When I import stock data from a CSV file that has a warehouse name column, the stock lands in the main warehouse and the log says the warehouse is unknown, even though a warehouse with that exact name exists. Stock should be booked into the named warehouse, and the "unbekannt" message should appear only for names that really do not exist.

In frmTransferImport, when item.Lager is not empty, the code asks CheckExistance whether FK_Lager has a row with that Name. The two branches are swapped. When the warehouse exists, it logs "Lager … is unbekannt, Hauptlager wird verwendet" and never sets lagerID, so the booking probably keeps whatever default lagerID already holds. When the warehouse is missing, it quietly sets lagerID = 1 with no message. So a correct name is reported as unknown, and an unknown name gets no warning.

I keep the existing CheckExistance query. In its true branch I read lId with GetValue, using the same escaped name, so apostrophes are handled the same way. I move the log line into the false branch, next to lagerID = 1. That is simpler than negating the condition, and it leaves the empty-name path untouched. It costs a second query, which is fine at this volume. I should check that assigning the GetValue result to lagerID converts cleanly.

The test seeds article A1 as stock-managed and a warehouse lId 2 named "Nebenlager". It then imports "A1;4;Nebenlager" with the name taken from column 2. It asserts that the log contains no "unbekannt" and that the FK_Lagerjournal row for A1 has lLagerId 2.